The ambient object spawning code is harder to read than it should be. The names `obj` and `inst` say little about what they hold, and the cast on the instantiated copy can quietly produce null. The spawn step should read clearly and behave exactly as before.

When `delay` runs out, the spawner picks a random entry from `objects` and instantiates it. It then casts the copy with `as MoveAmbientObject`, activates it, parents it under the spawner's transform, copies the source's local scale back onto it, and rolls a new delay between `delayMin` and `delayMax`. The `as` cast is probably redundant. If `objects` is declared as an array of `MoveAmbientObject`, which I still need to confirm at the field declaration, the generic `Instantiate` already returns that type. An `as` cast that fails gives null, so a type mismatch would only show up later as a null reference instead of as a compile error.

I'll drop the cast and let the inferred type carry through. I'll also rename the variables to `prefab` and `spawned` so it's clear which one is the template and which is the live copy. The rest of the sequence stays as it is. The scale copy matters here: `SetParent` keeps the world transform by default, so the local scale can change under a scaled parent. A test should check that the spawned object is active, is a child of the spawner, and has the prefab's local scale.